The Send Curve dialog and the relay communication layer misbehave on failure. After Get Curve Ref succeeds on one slot and then fails on a slot the relay does not hold, the grid keeps the earlier slot's version and Send stays enabled. An operation built without connection settings can fail when it is released. Open and write failures can also be reported wrongly. Failed reads should clear stale values and keep Send disabled, releases should not fail, and results should be accurate. The device tests should cover each of these so they do not come back.

In the device tests, the send-then-extract test builds its curve inline. It creates a formula, sets the expression to "2/Q", parses it, generates a curve on the template whose Id is "1.0", and returns the current selection. The new test I want needs the same curve. So I am moving those steps into a small static helper that takes the curve name and template id, and the existing test will call it. That keeps both tests building the same curve and keeps the new one short.

The first behaviour to pin down is in the Send Curve form. When reading the version record at VERSION_RECORD_ADDRESS fails, the read returns false and leaves the version cell as it was. So after a good read on slot 1, a failed read on slot 2 still shows "1.0", and Send still looks usable. The fix on the form side clears the version row, and the reference row too, with an empty string when their reads fail. My test drives the real dialog against "relay-password.txt". It gets the ref for slot 1, answers the password prompt with "ABCD", and records Send's Enabled state and the grid cell at [1, 1]. Then it gets the ref for slot 2, accepts two message boxes, records the same pair again, and closes the form. I expect "True 1.0" and then "False " with an empty value. The first message should be the ErrorDuringReadingVersionRecord string. I am assuming the second box comes from the reference read, but I still need to check that order against the relay file.

The second behaviour is release without create. ReleaseC32CSInstance now decrements m_SharedCount and disposes once the count is zero or below. So a Release with no matching Create drives the count negative and still runs the dispose path, which probably touches an instance that was never made. The guard should return early when the count is already at zero or below. The test builds a UpcCommunication with null settings and the Courier product type, asserts that Initialise returns false, and lets the using block dispose it. Any exception there fails the test.

The third case is ChangeReferenceRecord through CommunicationPresenter. Alongside this, OpenConnection stops swallowing exceptions. It now sets InitializationFailed and closes the connection. The BF06 read resets its value before reading, and the catch in the operation now reports EUSERABORT instead of keeping the earlier result. Each of these makes a failure more visible, so I want a test showing the success path still reports Ok. The test opens a connection with the preferred connection params, sets SendValue to "Written         ", which I keep at that padded width, and executes ChangeReferenceRecord. It then reads TransferResult, disposes the presenter inside the same Run, and checks outside it that the result is Ok.

Some related changes get no direct test here. The wait handle moves from static to per-instance and gets a RESPONSE_TIMEOUT, so a callback that never arrives returns instead of blocking forever. The transfer advert form is now disposed, and its exceptions are shown in a message box. The send form restores the current curve parameters on the cancel and failure branches. A timeout test would take too long to be worth running. The advert path and the restore branches probably need a separate look.

The edge case I care most about is ordering in the form test. The stale value only shows up if a good read comes before the failing one. That is why the test reads slot 1 first and looks at the grid after each read.